The telematics communication module fails to compile. It refers to a Temperature member of HealthRecordEntryType, but the enum in Dorrezo.Communication.Data spells that member Temparature. Temperature readings should build and be stored, queried and mapped exactly as before, so that patients' temperature records keep flowing alongside blood pressure, allergies and documents.

When the module sets up its per-type storages, it builds temperatureStorage with HealthRecordEntryType.Temperature. The enum doesn't define that name; it defines Temparature. The same wrong name probably appears wherever the code switches on the entry type: the temperature module's entry-type property, and the SDK wrapper's case that picks ClauseTemperature and its branch that converts ObservationView entries. Each of those needs the same fix, or the build still breaks. A broader search for Temperature used as an enum member is worth doing.

I could rename the enum member to the correct spelling instead. But the enum lives in a shared data library that other consumers probably depend on, so I'll follow its spelling and keep local names like temperatureStorage and ClauseTemperature as they are. Behaviour shouldn't change, since every reference points at the same member. A test should check two things: the module compiles, and a temperature storage still leads to the temperature clause and yields temperature entries rather than falling through to another branch.